In the IntelliScan filter view, the list of filter selectors bound to the model's Filters collection does not refresh. After adding indicator fields, removing a filter, or resetting the model, the dependent flags and the Fields view update, but any UI bound directly to Filters keeps showing the old list until something else forces a rebind. The filter list should stay in sync with the model whenever its contents change, so users see the selectors they have actually added or removed.

IntelliScanFilterModel builds the new filter list in a few places. The method that appends indicator fields unions the existing Filters with new IndicatorSelector instances. The removal path reassigns Filters to a fresh ToList copy. Both then raise "HasTables", "HasFields" and "Fields" through OnPropertyChangedEx. The reset code sets backing fields directly and raises a long list of dependent names. None of these three lists includes "Filters". A binding on Filters therefore never learns that the reference changed. The comment about reassigning a fresh list so bindings get a new reference shows that bindings on Filters were expected, but the notification that makes the new reference visible is missing.

The simplest fix is to add "Filters" to each existing OnPropertyChangedEx call, next to "Fields". I could instead make the Filters setter raise its own notification. But the reset path bypasses setters on purpose and relies on one batched call, and I can't tell from here whether the Filters setter already notifies. Adding the name to the batches matches how the class already works and covers all three paths. A duplicate notification, if the setter also raises one, would be harmless.

I also need to check other places that assign Filters. NotifyResultsChanged probably covers only result-related names, but that still needs a look. A test should subscribe to PropertyChanged and assert that "Filters" is raised after adding fields, after removing a filter, including removing the last one (when the count becomes 0), and after a reset.